Excel report export is unreliable in a few ways. The column-letter table is one letter short of what the report layout needs. With very narrow reports, the left signature block gets a negative merge width. When anything fails after the saved workbook is reopened, the workbook stays open and Excel stays running in the background, piling up stray processes and locking the file. The export should handle narrow tables, and Excel should always be closed and released whether the export succeeds or fails.

CreateAlphabe fills alphabet with exactly CountOfColumns letters starting at 'A', so three columns give A, B, C. The export probably looks up one letter past the last data column, for a trailing or merged cell, and that lookup runs off the end of the list. I will start the count at CountOfColumns + 1 so three columns give A through D, and fix the comment to match. I am not changing how letters run past 'Z'. That is a separate issue, and the existing comment already describes it.

The left signature is written through ExcelDataInfoInput with columnCountOnDivision1-2 as its merge extent. When columnCountOnDivision1 is below 2, that value goes negative and the merge range becomes nonsense, or Excel throws. Clamping it with Math.Max(0, ...) keeps small reports working. The other signatures probably have similar arithmetic and still need a look.

The bigger problem is cleanup. After Workbooks.Open, the code does a long run of sheet calls. Only part of that run is covered by the existing try/catch that shows Ne_MessageBox. The Close, Quit and null assignments sit after that block and are skipped if anything earlier throws, including fetching Sheets[1]. So the workbook stays open and Excel keeps running. I could move the cleanup into the existing catch, but then it would not run on success and would miss errors outside that catch. Instead I will wrap everything from the Sheets[1] fetch through the existing catch in a new try, and put the four cleanup statements in its finally. The Open call itself stays outside, since there is no workbook to close if it fails.

Tests should check that a failure partway through leaves no running Excel instance. They should also check that a one-column report exports without a merge error, and that the alphabet has one more letter than the column count.